The battle tests hard-code the rewards they expect: 100 stage gold plus 500 quest gold after a stage win, and 10 fame moved from the loser to the winner after a PvP win. If the server's reward values change, these assertions fail or go stale without anyone noticing why. The tests should check against the server's own reward settings so they stay correct when the economy is tuned.

Right now the stage-win test asserts that me.Gold equals gold + 100 + 500. The PvP test asserts that the rival's fame equals Math.Max(0, fame - 10) and that my fame is exactly 10. Those literals copy values the server decides. They agree today only by coincidence, and a reader can't tell which number is the stage reward and which is the quest reward. I'll make the expectations read from the test server, using server::GameServer.Server.StageGold, QuestGold and PvPWinFame, so each term in the sum names its source. This fits the same cleanup happening elsewhere, where bare numbers and casts like (SOLDIER_TYPE)0 become named values. I still need to check that those members exist on the server and default to 100, 500 and 10, so the tests don't change meaning.

Edge cases matter. The rival's fame keeps the floor at zero through Math.Max, so a rival with less fame than the PvP reward still ends at 0, not below it. My fame is compared directly to PvPWinFame, which assumes I start the test with 0 fame; the old literal 10 made the same assumption. The other checks in these tests, such as the client's UserInfo matching the server for gold, fame, rank points and fight money, and the entry ticket dropping by one, still pin down that the client mirrors the server.